In the test level, looking at the supply crate or the crafting table does nothing useful. The target display does not name the container, and no "open" prompt appears, so the player has no sign from the HUD that the object can be interacted with. Both containers should show their own name when looked at and offer to open them with the interact key. We also want a HUD test that covers this flow, along with the radar readout, the fade panel's size and the player's own name card.

The level builder sets up supplies, chat and the armory for the test level. The supply crate and the crafting table under "World" already carry an InventoryNetworkManager with an objectName, but they do not look like a hudable target. Because of that, PlayerTargetHUDDisplay has nothing to show for them, and PlayerGUI puts no action message up when the player aims at them. The fix is a new build step, BuildContainerNames, run before BuildWorldAround. For each of the two containers it adds an IHudableObject, sets displayName from the inventory's objectName so the name lives in one place, and sets interactGameObject to the container itself. I expect the existing interaction path to use interactGameObject to open the external inventory, but I still need to confirm that pressing F through it really opens the character menu.

I prefer this to hard-coding the names, because the crate then reads as "Supply Crate" everywhere: in the target display, in the "[F] Open Supply Crate" prompt, and in ExternalInventoryManager.objectName. I limit it to these two named objects, and world.Find has to succeed for both, so a renamed object fails loudly at build time and does not go missing quietly.

The test puts the player 4 units back and 0.5 units down from the crate. At that position it pins the six radar labels and checks that the fade panel's sizeDelta equals the screen size. It then aims at the crate and waits long enough for the display to update, before checking the name and the prompt. Next it presses F and waits up to 3 seconds for characterMenu, then checks the inventory's name. Last, it checks that the player's own HUDCard panel is hidden from its own camera and shows "Rook" when seen from 5 units behind after one frame. Throughout, the log must contain no exceptions.